In the kiosk check-in page, the private helper that scrolls the user to the comment section after a file validation error has a whimsical name. It should be renamed so its purpose is plain to whoever maintains the check-in flow.

In KioskCheckInPage, when file validation fails, the code shows an error snackbar with ErrorToastDurationMilliSeconds as its visible duration. It then awaits TakeTheUserOnAMagicalJourneyToTheCommentSection. That method lives under the File Misc Methods region. Going by its comment, it waits for interop setup so that a scroll triggered early still runs once the page has rendered. The behaviour is fine, but the name reads as a joke rather than a description. A reader has to open the body to learn that it just scrolls to the comment section.

I'll rename it to ScrollToCommentSection and update the one call site after the snackbar. The body stays untouched, so the interop wait and scroll logic behave exactly as before. The method is private, so nothing outside this class can depend on the old name. I'll still search the project, including any Razor markup paired with this component, for other references. This is a pure rename, so no new test is needed. The existing check that a validation error still triggers the scroll should keep passing.